Decrypted host credentials come out wrong. Characters outside ASCII in a decrypted value are mangled. The Windows admin user is also built with a doubled backslash between the domain and the user name, so the account is not recognized. Both need to produce correct text.

AesHostKeyDecrypt currently turns the decrypted bytes into text with Encoding.ASCII. Any byte above the ASCII range comes out as a replacement character, so a non-ASCII host key or user name is mangled. I am switching this to UTF8 decoding and keeping the TrimEnd('\0') that strips padding. For pure-ASCII input the result is the same. Whether the encrypting side writes UTF-8 bytes still needs a look; if it used another encoding, UTF8 decoding would not round-trip.

The second problem is in how adminUser is built. It concatenates hostWinUserFinal with @"\\". Because that is a verbatim string, it holds two backslashes, not one, so the result reads like DOMAIN\\user. The fix is @"\", which gives exactly one separator. The else branch is unchanged. A test should decrypt a value containing non-ASCII characters and check it round-trips, and should check that adminUser holds exactly one backslash.